The management model form no longer lines up with the shared GUI library, which has settled on one set of names for its global captions and message-box kinds. This form still uses the old prefixed caption names and generic Yes/No boxes. Closing with unsaved changes should ask the user, in clear words, whether to discard them. Removing a price-group contract entry should ask for a proper delete confirmation. Buttons and labels must keep their translated texts, and saving a new or existing model must work as before. The form should match the other forms that already use the shared wording.

Today the form asks its closing question with `ETypeMessageBox.EQuestionYesNo`. That happens only when `Modify And Cal` holds, and an answer of `MsgBoxResult.No` sets `e.Cancel`. The handler that removes an entry from `lstPGContract` asks with `EInfoYesNoCancel` and acts only on `Yes`. The captions for `lblCode`, `lblLabel`, `cmdOK` and `cmdCancel`, and the tooltips on `cmdAddPG` and `cmdDeletePG`, come from `GetGlobalMessage` using `EG`-prefixed members of `EGGUIDglobalMessages`. On save, the form calls `ManagementModel.AddNew` or `ManagementModel.Update` with no arguments.

The cause is shared, not local. Each form named the same global captions its own way: `EgmtrCode`, `msGOK`, `ELblCodeTitle`, and here `EGCode`. The message-box kinds were just as mixed: `EConfirmCancel`, `EYesNo`, `EMYesNoQuestion`, and this form's own two. The library now gives one name per meaning, so `ECode`, `ELabel`, `EAdd`, `EDelete`, `EOK` and `ECancel` stand for the captions. Every "leave with unsaved changes?" prompt uses `QuestionDiscardChanges`. I map this form onto those names rather than keep local aliases, because the sibling forms are moving the same way and one vocabulary is the whole point.

The message-box kinds need the most care, because the return value drives behaviour. For closing, `QuestionDiscardChanges` has to keep the existing contract: `No` means stay on the form and `Yes` lets the else branch run. The question reads as "discard your changes?", so `No` keeping the form open is the natural answer, and the other forms test `No` the same way. For the delete handler I use `EDeleteConfirm`. The handler only tests for `Yes`, so whether the new box still offers Cancel does not matter: anything other than `Yes` leaves the list untouched. Any runtime error still jumps to `feh` without a message, and I keep that as it is.

`AddNew` and `Update` on the management model probably take a Boolean parameter now, so the calls need an explicit argument. I pass `False` on the guess that it keeps today's behaviour, but I still need to check what that parameter controls in the model class. I also need to confirm that nothing else in this form calls either method without an argument.

This form has no `EIdentification` change. It fills `fraId` from its own `FindMessage(2, ELabel.EfraId)`, and that call and the other local `FindMessage` lookups stay as they are. The same goes for the tab captions on `SSTab1` and the title built from `ManagementModel.Code.Value`. Other forms that still use old enum members, including the `ELblFilterTitle` line in the miles definition form, need their own check. For this file, a clean build confirms that every renamed member exists.

A test should pin down the closing path. With `Modify` and `Cal` both true, answering No keeps the form open and answering Yes closes it. With either flag false, no question appears and the form simply closes. In the contract list, confirming the delete sets `Modify` and flips the checked state of the selected item, and declining leaves both alone. The captions should show the same translated texts for Code, Label, OK, Cancel and the two tooltips as before. Creating a model and editing one should both still save through `AddNew(False)` and `Update(False)`.